The end-to-end tests do not cover two user-visible behaviours. The cookie-deletion test switches off the temporary-folder option before deleting, so a default delete that empties the temp folder is never tested. It should be, and the test should also confirm that the temp folder itself stays, because other programs depend on it. In the change-sound dialog, nothing tests what happens when a listed sound file is deleted after the list was built and the user then plays it. The user should see the missing-sound message, the list should be rebuilt, and Select should no longer be enabled.

At present the cookie test writes "UserTempFolder" as false through G.SetRegistryValue before it calls Privacy.Privacy.UpdateAboutToDelete and clicks the Cookies band button. The test runs that way so the temp folder is never touched, which leaves the temp part of the delete untested. I will drop that registry write and leave the option at its default. In its place I put a file there with Ui.Page("left.txt", ""); it probably lands in the temp folder, and I should confirm that. After the delete the test checks that this file is gone and that Path.GetTempPath() still exists. The second check is the important one. Wiping the contents is what users want, but deleting the directory would break other programs. The checks already in the test on the record file and on CookieTreeViewTotals stay as they are.

For the sound dialog, the existing test selects Notify.wav, plays it and closes the dialog. I will add a second pass. It copies Notify.wav to Gone.wav under G.PATH_SoundPath and reopens ChangeSoundfrm through SoundChangeBtn, so the list now includes "Gone". On the UI thread it selects that node, then deletes the file. Because the file disappears after the list exists, the dialog's view is stale, which is the case I want to cover.

PlayOtherbtn is clicked with BeginInvoke rather than Ui.On because the click raises a modal box, "RIP Pop-Ups Notify Sound Missing". A synchronous invoke would block before Ui.Answer could press OK. After the answer I wait, not assert at once, because the list rebuild may finish after the box closes.

The condition I wait on is that tvwSounds has exactly one node and btnSelect is disabled. The rebuild should drop the dead entry, and with no node selected there is nothing to choose, so Select must be off. That enabled state is probably the part the dialog code needs to get right, and I should check whether it currently resets the button on a rebuild. The count of 1 assumes Notify.wav is the only other sound in that folder, so the test depends on the fixture's sound folder staying that way.